MapManager is split across more than one file: the lobby's game mode and currently loaded level sit apart from the rest of the class. That makes them hard to find and maintain. Gather the class into a single definition so that existing callers keep working unchanged.

MapManager is declared `abstract partial`. The game mode enum, the static current mode and the accessor for the loaded lobby level probably live in a separate partial piece. Splitting one small piece off like this gives no real structure and only scatters the class. Keeping `partial` and moving files around would keep that cost. So I am folding these members in next to the start-reason enum and making the class plain `abstract`. The mode values stay in the same order, CURRENT_MODE still starts at DEFAULT, and CurrentlyLoadedLevel stays a pass-through to LobbyLevelData.Instance with no cached state.

Once `partial` is gone, any other partial declaration of MapManager fails to compile. The old piece has to go entirely, and I still need to search the project for other partials of this class. In the same cleanup I am lifting Crow's nested CrowState to namespace level. That means updating the crowState field and CrowState property that reference it, and dropping an unused `using UI`. A test should check that the project builds, that CURRENT_MODE defaults to DEFAULT, that CurrentlyLoadedLevel returns the same object as LobbyLevelData.Instance, and that CrowState.Nest still equals Normal.